When a shop drawing puts several members on one page, for example a column and a beam that are not numbered yet and so are drawn as one assembly, each view names its section cuts on its own. Two sections on the same sheet can then both be called A-A, and a reader cannot tell which cut a callout refers to. Section names should run over the whole page, A-A then B-B and so on, so that no two views on one page share a name. Each member should still be cut only once.

`NamingManager.AutoSetNames` takes one page element and collects connectors only from that element through `GetConnectors(drawing)`, then assigns names. That is fine when each member sits on its own assembly's sheet, and the current test relies on it. It numbers the structure with `NamerManagerAssembly.NameStructure` first, gathers sections from the page and its `SubPages`, and expects "A-A" twice. Once members are unnumbered and share a page, two views each start from A, and the names collide.

I could offset the counter per view, or add a separate renaming pass at page level. The simpler route keeps the existing entry point. Inside `AutoSetNames`, I gather connectors from every element of `drawing.ParentPage.PageElements` and name those. Callers do not change, and the naming sees everything already on the page. If there is no parent page, it falls back to the drawing alone, which matches today's behaviour. The `cons != null` check becomes redundant after `ToArray`, but it does no harm. I should still check whether `GetConnectors` can ever return null for some element, because flattening over the page would not tolerate that. Re-running on a page whose names are already set should probably give stable names, and that is worth a look.

The test has to change its setup. I drop the structure numbering so that the column and the beam land on one page, and I read sections from that page only. It should pin down exactly two sections, meaning each member is cut once even though both views show it. The first view, from above, shows the column end on. The test should also pin the names A-A and B-B in page order: the beam's IPE 300 cut (150 by 300) as A-A and the column's HEB 200 cut (200 by 200) as B-B.